Right now the Site module defines error codes with localized texts, but throwing a typed business exception, such as a failed withdrawal limit check, gives no readable message with its values filled in. We want each domain exception to yield its localized text with its data substituted, so callers and users see meaningful errors.

The demo program currently starts the SiteDomainSharedModule application, looks up a fixed list of SiteErrorCodes entries through IStringLocalizer<SiteResource>, and prints FieldIsRequired, but it never shows what a thrown exception turns into. I want typed exceptions in a QuaviNia.XTime.Site.Exceptions namespace, each carrying a site error code plus its data. They go through ABP's ExceptionMessageLocalizer, so message text comes from the existing resource rather than from hand-written strings inside each exception. That keeps one source of truth for texts.

In the demo I resolve ExceptionMessageLocalizer and print messages for a few samples. These cover an integer argument (ExceedCreateSiteCountError(5)), two decimals including a fractional one (250.5m), a string (DataNotExistsErrorException("Article")), and a parameterless case. Together they show how placeholders get formatted. Tests should check one exact sentence for the withdrawal case. They should also walk every BusinessException type in that namespace and confirm three things: its code is a known site code under the module prefix, it has a resource entry, and no {placeholder} is left unfilled.